The SDK's data adapters, including ReferenceSpectrum, still bind to the Mivotor.Chromeleon types. The underlying Chromeleon assemblies expose these types under the Dionex namespace. The SDK needs to compile and adapt against Dionex.Chromeleon.Data so that the adapters keep working against the current platform.

ReferenceSpectrum derives from DataItem<Mivotor.Chromeleon.Data.IReferenceSpectrum>. Its constructor takes that same type and passes it to Initialize. The class only wraps the adaptee and lazily builds axis, data-point and metadata adapters around it. The break is purely in the fully qualified type name: the adaptee interface now lives under Dionex.Chromeleon.Data. Because this file spells out the namespace in full and has no using directive, the fix is to change the namespace in both the base class argument and the constructor parameter. The behaviour stays the same.

I keep the full qualification instead of adding a using directive. Interfaces.Data.IReferenceSpectrum has the same short name, so qualifying both keeps the two IReferenceSpectrum types apart. The same rename has to run across the sibling adapters, using directives and the InstrumentMethod serialization types. I should also check that no Mivotor reference remains. The best test is a full build, plus a check that a ReferenceSpectrum built from a Dionex adaptee still exposes its axes and data points.